The startup/deserialization code in TanMasterMntApp carries some needless verbosity. A BinaryReader is created with a fully qualified type name even where the short name is usable, and a field string is declared on one line and assigned on the next. Tidy both so the code reads more cleanly, with no change in behaviour.

The routine builds a reader over pm_stream by spelling out System.IO.BinaryReader, while the declared variable type on the same line already uses the bare BinaryReader. So the namespace is clearly in scope, and the prefix on the constructor is noise. I'll drop it so both sides of the declaration match. Further down, inside the loop over asDef, sField is declared and then assigned on the following line. Nothing happens in between, so I can fold it into one initialized declaration.

Neither edit changes semantics. The same type is constructed, and sField still takes the trimmed definition plus a trailing space before i is incremented. That trailing space matters because the switch takes Substring(0, 3), so I keep the concatenation exactly as it is. No other code needs to change. A test would only need to confirm that loading still succeeds and field parsing is identical.